In the barcode item's property window, once Apply refuses a value (for example, letters typed into an EAN-13 constant), correcting the value on the Value page and applying again does not work. The window keeps re-sending the refused text, and the item never takes the fix. The window also shows a Position/Value page that repeats what the base page and the Value page already hold, so there are two places to type the data and they can disagree. The Value page should be the one source of the barcode's value, and a corrected value should be accepted after a refusal.

Today `ApplyPropertyPageValues` guesses where the user typed the data. It compares `mBarcodeForm.txDataToEncode.Text` with `d.BarCode.Data`. If they differ, it treats that text as typed on the Position/Value page and does not copy the Value page's prefix, standard value and suffix into the engine. After a refusal the engine keeps its old data, but `txDataToEncode` still holds the refused text. So on the next Apply the two still differ, the code takes it as a Position/Value edit, and the corrected `tx_SV_StandardValue` is ignored. The same refused text goes to `butApply_Click` again. The guess breaks on exactly the case that matters most.

The heuristic exists only because the Position/Value page is offered as a second way to enter data. That page also duplicates the place, size and angle of the base page. I will stop adding `PositionValueTabPage` to `TabControl1`, leaving Encoding, Size, Text and Color, and drop the guess entirely. I considered keeping the page and resetting `txDataToEncode` after a refusal instead. That would fix this one path but leave two editors for one value and the copy-back branch that writes `d.BarCode.Data` into the standard value. One source is simpler.

With that, the rule is direct. When `rbConstant` is checked, the engine gets prefix, standard value and suffix. Otherwise it gets its own current `d.BarCode.Data` again, so a linked or incremented item is not overwritten, while a change of symbology on the Encoding page is still checked against that data. The refusal test stays as it is: if the engine's data differs from what was sent, the standard value reverts to `LinkedDataValues(1).mStandardValue`, and `pullAllValuesFromSourceControl` follows as before. Whether anything else reads `PositionValueTabPage` or relies on the copy-back still needs a look. The component window's handling of the item's own column for linked values is a related fix that probably lands alongside this.

A test should open the window on a barcode and select EAN13. It should type an unencodable constant, apply, and assert that the data did not change, closing the refusal message box on a timer. Then it should type a valid twelve-digit value, finish the window, and assert that both `BarCode.Data` and `Value` equal the corrected value.